The image handler's deskew operation is spelled "DeSkrew", and several other members carry the same kind of typo: "bExeception", "slectallfromchild", and a local "SelctdimageunSelected". These misspellings make the code harder to read and search. The public method and fields should use correct spelling, and every caller, doc comment and test should use the new names.

ImageHandler exposes a public method, DeSkrew(RotateFlipType). It saves CurrentBitmap into BitmapBeforeProcessing, finds the skew angle and levels the page. The MAX_SKEW_ANGLE doc comment also refers to "DeSkrew". The main form calls it when the user deskews, and the test DeSkrewTurnsATiltedPageLevelAndLeavesALevelPageAsItWas calls it twice. The Childwindow fields bExeception and slectallfromchild are misspelled the same way and are read and written in Picboxwitlabelcontrol. This is a plain rename. There is no change in behaviour, so I am not adding an obsolete alias. Every reference to the old names just has to move with it, or the build breaks.

In the test file, both calls become DeSkew and the test method takes the matching name. The assertions stay exactly as they are: a tilted page ends within ±0.5 degrees at 600×800 and its original keeps a tilt between 3.5 and 4.5, and a level page leaves BitmapBeforeProcessing as the same instance. If the test still passes with its assertions unchanged, it will show the rename changed nothing in behaviour. I still need to search the project, including designer files and any reflection or string-based lookups, for other uses of the old spellings.